The photo code in the FenveDor.Photo namespace still uses the old station-format names (TenPlusFour, ThreePlusThree, Mile) after the shared StationUnits enum in UnitsLib was consolidated to English, Metric, MileMarker, Distance, None and MilesPlus. The code no longer matches the enum. It should use the consolidated names and keep its existing behaviour, so the project builds against the one shared enum.

The photo class sets _units from data.ReferenceUnits in its constructor. Feet becomes TenPlusFour, meters and kilometers become ThreePlusThree, miles becomes Mile, and anything else stays None. Later it maps _units back to a UnitsLib.LengthUnits value: TenPlusFour to Feet, ThreePlusThree to Meters (even for kilometer data), and Mile to Miles. The UnitsLib StationUnits enum now holds English, Metric, MileMarker, Distance, None and MilesPlus, so the old member names no longer resolve. The fix is a straight rename to English, Metric and MileMarker, following the same three-way meaning the reference-string code elsewhere uses. None still exists in the shared enum, so the initial value and the default branch stay the same. I don't add aliases or a separate local enum, because the point is to have one shared enum.

Behaviour has to stay identical. Kilometer data still maps to Metric and then to meters, and unlisted units still leave None and fall through to the Feet default of lengthUnits. The comments that name the old members need the same rename. A test should build the photo from data in feet, meters, kilometers, miles and some other unit, and check both _units and the length unit derived from it. Other files that use the old names probably need the same sweep.